Several gameplay scripts will not build. Members across the movement, path, totem, lift-tile, path-visualizer and savage-AI scripts are marked as overriding base-class members, but the base classes probably have no matching virtual or abstract member, so the compiler rejects them and nothing else in the project can be tested. I want these scripts to compile again without any change in behaviour. Unity should still call the same callbacks, the state-machine hooks should fire as before, and subclasses should still be able to specialise these members.

Right now `MovementManager` declares `Awake`, `Update`, its `onEnterState*`/`onLeaveState*` hooks, `currentTile` and `updateNextTile` with `override`. `PathManager`, `PathVisualizer`, `SavageWait`, `LiftTileFSM` and `TotemMoving` do the same for their own members. The bases are `PathProtocol`, `PausableBehavior`, `CommonBehaviour` and `FiniteStateMachine`, and as far as I can tell they declare none of these members. So each of these `override` modifiers is probably a "no suitable method found to override" error. These members are the top of their own chain, and `virtual` is the modifier that fits.

I prefer `virtual` to simply dropping the modifier, because subclasses of these components can then still specialise them. I also don't want to add matching virtual stubs to the bases. That would widen the shared base types, and `FiniteStateMachine`'s name-based `onEnterState*` hooks would become part of every state machine's contract. Unity finds `Awake`, `Update` and `LateUpdate` by name, so making them virtual doesn't change whether they run.

The risk runs the other way. If a base really does declare one of these members as virtual, switching to `virtual` hides it with a warning, and calls through the base type stop dispatching. So I'll only touch members the base lacks. `MovementManager.Start` calls `base.Start()`, so that base has a `Start` and it stays `override`. `SavageWait.OnBehaviourStart` stays `override` too. I still need to check each base class, and the remaining scripts that change with these, case by case. A check should confirm the project builds without override errors or member-hiding warnings. It should also confirm that behaviour is unchanged: the hero walks a drawn path and goes Idle when no tile is left, a totem push stops once its tween finishes, a lift tile moves toward its target height, and the savage's wait still reacts to a spotted target.